GDT lookups cannot tell whether a field was present in the file, because the returned line always carries the requested tag. Reading code pages 1252 and 437 can also fail unless someone registers the code pages provider first. Lookups should report "not found" clearly, and GDT reading and writing should work without extra setup.

Right now IdentifyLineFromBuffer sets FieldType to the requested tag before it scans anything. A miss and a hit look the same apart from Content being null, so every caller has to null-check Content to know if the field exists. I'll set FieldType inside the match branch, next to Content. A fresh GDTLine then keeps its default FieldType, which I expect is GDT_NOTVALID, so I should confirm that default. The existing rule that the last matching line wins does not change. Callers that compare FieldType need checking, since on a miss they now get the invalid value instead of the tag.

Encoding.GetEncoding(1252) and 437 need the code pages provider on .NET Core. I'll register it in a static constructor on GDTManagement, so it runs before any instance reads or writes a line, and callers don't have to remember to do it. Tests should pin down that FieldType is GDT_NOTVALID with null Content on a miss, and equals the tag on a hit. They should also check that a 1252 buffer with accented characters decodes correctly.